In the volume state element's GetElementParameterValue, the local read from the first element parameter is named `vol`, but it holds a recipe offset, not a volume. The name misleads readers of the offset and lookup logic. It should say what the value is, with no change in behaviour.

GetElementParameterValue reads the first element parameter into a local called `vol`. If it is 0 or less, nothing is selected. Otherwise it passes through DomainCheck and is added to elementParameters[1].Id to fetch the actual volume, which is divided by 10 for VolumeUnit.LITRES. So the local is really a recipe index used as an offset, and `vol` makes it look like the volume that is only read on the next step. I am renaming it to `recipeId`, which matches the naming in the related setting element. A comment that documents the offset is less direct than a correct name.

This is only a rename. The `> 0` guard, the DomainCheck by ref, the Id + offset lookup and the litres scaling stay exactly as they are, so outputs cannot change. A test should still confirm that a non-positive selection yields 0 and a positive one returns the volume stored at Id + offset, scaled in litres mode.